The PDF print code that draws the assigned variable next to function block input and output ports uses opaque local names such as s2 and s2_1. These names say nothing about what they hold, so the drawing logic is harder to read and review than it should be. Rename them so the intent is clear: the lines the assigned variable is split into, and the first line that gets drawn. Printed output must stay exactly the same.

In the input-port and output-port drawing methods, the assigned variable of the FunctionBlockPort is split through PdfStringInfos.SplitVariableByLength with a limit of 100. The result is a list of strings. If the list is not empty, its first entry is taken. When there is more than one entry, "..." is appended to it, and the text is drawn with mGfx.DrawString at the assigned-variable position. In the output-port method the list is called s2 and the first entry s2_1. The input-port method keeps its list as s but also uses s2_1 for the first entry, which probably came from copying one method into the other. The names get in the way of reading the code. This is a readability issue, not a behaviour bug.

I'll rename the output-port list to assignedVariableLines and use firstLine in both methods. I'm keeping the edit to renames only. I won't restructure anything or pull the shared truncate-and-draw logic into a helper, even though the two methods clearly duplicate it, because that would change more than the stated goal and make review harder. The input-port list s can stay as it is, since it is short and only lives for a few lines.

The edge cases stay as they are: an empty split list still draws nothing, and a single line is still drawn without an ellipsis. Nothing else should depend on these locals. A rendering check that compares PDF output before and after for ports with short, long, and empty assigned variables would confirm that nothing changed.